Two test classes, AccountRules and MoneyRules, each hand-build their own loopback HTTP server to return canned error replies. The code that picks a free port, starts the listener and serves replies in the background is copied almost line for line, and GameRun also has its own port-picking code. I want one shared helper in the test harness for a canned-reply server, so error-path tests stay short and consistent.

Right now GameRun picks a free port inline before launching GameServer.dll. It binds a TcpListener to loopback on port 0, reads the port back and stops the listener. AccountRules and MoneyRules repeat that same trick and then build an HttpListener on the port. They run a Task loop that answers each request with a body and swallows exceptions. The two copies already differ. AccountRules encodes a mutable body on every request, so it can change the reply between calls. MoneyRules encodes a fixed string once.

I'll pull the port probe into a private static FreePort in GameRun and use it for the server launch too. Next to it goes a public static Answer that takes a Func<string> and returns the started HttpListener, with the URL as an out parameter. Taking a Func rather than a string keeps the AccountRules case working: a lambda that returns its local body makes each reply follow whatever the test last set. MoneyRules simply passes a constant lambda. Returning the listener lets callers keep their using block, and disposing it ends the IsListening loop. The tests can then drop their Sockets, Tasks and Text usings where nothing else needs them. The probe-then-bind race is no worse than before. The reply-on-every-request behaviour and the swallowed exceptions carry over unchanged, so the existing tip assertions in both tests are what pins it down.